On a phone set to a locale that writes decimals with a comma, such as German, saving a sample's temperature loses or garbles its decimal part. A saved 12.5 should come back as 12.5 whatever the phone's regional settings are, so recorded lab temperatures stay correct.

UpdateSamplesDateAndTimeById builds its UPDATE statement by string interpolation. The decimal temperature is formatted with the current culture, so on a de-DE phone 12.5 becomes "12,5". In SQL that comma probably reads as a column separator, or as a malformed assignment, so the stored value is wrong. The narrow fix is to format the decimal with CultureInfo.InvariantCulture inside the interpolation. Wider options would be switching this query to parameters or forcing the app's culture. Both touch much more code, and forcing the culture would also change what users see. Other interpolated numeric SQL in this data layer may have the same flaw and still needs a look.

The test should capture the current culture on the UI thread, switch it to de-DE, fill and save a sample, and restore the culture in a finally block so later tests are unaffected. It should then reopen the saved row and assert that the screen shows "Enter Temperature": 12.5. That reading pins down both the persisted value and how it reads back.